The application no longer builds because calls to the shared error reporter use three different spellings for the severity level. This file writes ERROR and WARNING. Other files write Error and Warning, or SEVERITY_ERROR and SEVERITY_WARNING. None of these match the one naming the error library's severity enumeration is meant to use. Every call site should use that single naming, so the solution compiles again and errors and warnings are reported at the same severity they are today. Messages, captions, method names and module names passed with each report must not change.

In this file, every catch block and validation branch reports through CKT_ErrorObject.AddError and passes a severity member. The hard failures use KT_ErrorSeverity.ERROR: loading the communications manager, initialising the configuration and device list, updating the configuration, displaying the port page, accepting and cancelling changes, editing a port, importing and saving ports, clicking the device list, and listing free addresses. The softer checks use KT_ErrorSeverity.WARNING. These are a missing XML declaration, a class version newer than m_ClassVersion, a failure reading an individual port, an empty save file name, and a read-only target file. Other files in the solution spell the same members Error and Warning, or SEVERITY_ERROR and SEVERITY_WARNING.

These spellings cannot all be valid members of one enum. The enumeration has probably been settled on ID_ERROR and ID_WARNING, so every other spelling is a compile error. The fix is to make each call use ID_ERROR where it used an error-level name and ID_WARNING where it used a warning-level name. That keeps each report at the level it has now. No message or its placement should be promoted or demoted along the way.

I could instead add aliases to KT_ErrorSeverity, so ERROR, Error and SEVERITY_ERROR all map to the same value. That would make the build pass without touching callers. But it writes three naming habits into the library permanently, and the next reader still can't tell which one is the intended name. Changing the callers costs only mechanical edits and leaves one name per level. So I will change the call sites and leave the enum alone.

The edit is the first argument only. The calls come in two shapes: a three-argument form (severity, message, caption) used for the warnings and for ListFreeAddresses, and a five-argument form that adds a method name and "RenveNia". Both overloads stay as they are, and I won't rearrange or reword any argument. That includes the ternary that prefers ex.InnerException.Message over ex.Message in ImportConfiguration, SavePorts and DeviceListClick. The control flow around these calls is also unchanged. The class-version check still returns early after its warning, and the read-only check still sets OKToSave to false.

The same substitution is needed in the recent file list, the device creation code, the document template list, the directory explorer, the Ethernet port finder, the system configuration form, and whatever else in the solution still uses an old spelling. A full rebuild will surface any I miss, so that is the real completeness check. One thing still needs a look: whether the numeric values behind ID_ERROR and ID_WARNING drive the error dialog's icon or logging filter the way the old names did. If the old names held different values, reports could look different even though the code compiles.

A test should first pin down that the whole solution compiles. Beyond that, it should load a port file with no XML declaration and check that one warning-level entry is recorded with the caption "Loading Port Configuration". It should load a file whose class version is above m_ClassVersion and check for a warning with no ports loaded. It should force a save onto a read-only file and check for a warning with nothing written. And it should force an exception inside SavePorts and check for an error-level entry whose method is "SavePorts" and whose module is "RenveNia".